Two problems in level loading. First, when the player's saved level has no level file, the game loop still starts and goes on to set up a level, instead of reporting the missing level clearly and stopping. Second, in a level with a pie, stones that sit under the pie are still counted toward the stone target whenever the level has no tool layer.

Level 999 should produce a clear error and not be played. Level 902 should count only the one stone that is not under the pie.

In GameLoop.Start I call LoadLevelData for the player's Level and then go straight on: I set curSceneName, call SDKAgent.StartLevel and build a LevelSystem. Nothing checks whether curLevelData came back null. I'll check for null right after loading, log "Level N has no level file" with Debug.LogError, and return early, so that no LevelSystem is created and StartLevel is never called. The console harness reads curLevelData and the LevelSystem afterwards, so it needs the same null guard. The test sets Level to 999 and asserts three things: LevelSystem is null, the log contains that message, and no UnityCall(28, …) happens. That call is probably the engine call that starting a level makes.

The pie cause is plain in the reader. The check for whether a cell is under a pie tests that pieLayerArr is non-null, but it then indexes toolLayerArr for the "p" cell and its left, up and up-left neighbours. With no tool layer, that can't work, so stones under the pie are miscounted. The fix is to index pieLayerArr in all four places, keeping the same col >= 1 and row >= 1 bounds. Level 902 has five stones, four of them on the pie, and no tool layer, so the target should be 1.